Several local variables in the player vehicle script have names that say nothing about what they hold: the friction blend factor is called `comparison`, the uprightness dot product `doter`, the ground-hit result `flg`, the count of grounded front wheels `wfp1`, and a loop index `ee`. Anyone tuning grip loss, wheel hang or wheelie detection has to reverse-engineer each one before changing anything. I want these locals renamed so the code reads as what it does, with gameplay behaviour left exactly as it is: same friction values, same wheel positions, same wheelie timing.

The script already carries good comments, but the locals they describe have opaque names. In the landing-friction block, `comparison` is a product built from `lastGroundFlag` and the alignment between velocity and `transform.forward`, and it feeds straight into `Mathf.Lerp` from the initial stiffness down to 0. It is not a comparison at all; it is how much grip is taken away. I'll call it `gripLoss`, which also makes the `* 4` on the forward-friction path read naturally as "forward grip drops four times harder".

In the wheel-mesh positioning code, `doter` is `Vector3.Dot(Vector3.up, transform.up)`, and the comment above it already explains it as 1 when upright and 0 on the side. `upright` states that directly. It is used in the four branches that lerp each airborne wheel transform down by `suspensionDistance`, so all four uses need the new name, and I should check that no other `doter` lingers further down in that method.

In the suspension-compression routine, `flg` holds the return of `GetGroundHit` for each wheel in turn and gates the compression math. `grounded` fits all four reuses, since the meaning is the same each time. I'm keeping the single reused variable rather than splitting it into four, because the point is readability, not restructuring, and a per-wheel variable would only add noise.

In the ground-flag counting, `wfp1` snapshots `groundFlag` after only the two front wheels are added, before the rear wheels are counted. The wheelie condition later checks it against 0 together with `wheelieFlag == 2`. `frontGroundFlag` says exactly that it is the front-wheel count, which makes the wheelie test read as "no fronts grounded, two wheels grounded". The nitro loop index `ee` becomes the conventional `e`; I need to confirm that no other `e` is already declared in that scope, because C# rejects a local that shadows an enclosing one. The lines around that loop suggest nothing clashes there, but I'll let the compiler confirm it.

Edge cases are only about name collisions and missed occurrences. `upright`, `grounded`, `gripLoss` and `frontGroundFlag` must not collide with any field or with another local in the same method. A field named `grounded` or `upright` on the class would be shadowed silently and could cause confusion later, so I'll search the class for those identifiers before settling on them. Nothing outside this file should be affected, since these are all locals, and no serialized Unity field names change, so scenes and prefabs keep their data.

Because this is a pure rename, the check is that behaviour stays identical. The project compiling confirms that no reference was missed. Beyond that, a quick play session, or any existing play-mode test, should show the same things as before: landing from the air kills forward stiffness and then recovers, airborne wheels hang less when the car is tilted, and a rear-wheels-only pose above 3 m/s still starts the wheelie timer. Any of those behaving differently would mean a rename hit the wrong identifier.